I want to write tests that actually play a generated game: generate it, build the room, show it. Today they can't reuse the sign-in-and-wait-for-AI test harness. That harness is private, always builds the full main scene and uses a fixed time budget. Game generation needs only part of the scene and more time, so the harness must serve other test classes too.

FromTheStart signs in with a fresh BackendHost and lets the caller act on the player first. It then always builds Program.MainScene through SceneLoader.CreateRoots and waits up to 60 seconds for AIManager.AiReady before running the work. Afterwards it stops NotificationSync and destroys the roots. Because it is private and hardwires the scene, a play test has two bad options. It could copy the whole sign-in and teardown sequence, or it could pull the companion and screens into a run that only needs the game's managers. The outer call that runs the async body also gets no time from the caller. A run that generates a whole game and room probably needs more than the current default allows.

I'll make the method internal and add two optional parameters. An optional SceneRoot array falls back to Program.MainScene when null. An optional seconds value, default 90, is passed through to the runner. Existing callers keep their behaviour. The 60-second wait for the AI to be ready stays fixed. A play test should check that a reduced scene still raises AiReady and that the roots it created are destroyed at teardown.